Several low-level helpers in the worksheet/record code forward to the wrong internal routines. Destroying a range of column-info entries takes its allocator from the wrong lookup. Relocating merged-cell records into fresh storage goes through the wrong move routine. Every little-endian "write N bytes of a value into a buffer" helper indexes the output buffer through the wrong accessor. The likely results are corrupted record bytes and mishandled vector storage. Each helper should call the routine that matches its own element and buffer types, so that serialized output and container growth or shrink behave correctly.

Today `DestroyColInfos` gets its allocator from `cpf(self)` and passes that to `dhx` together with the `ColInfo` range. The `self` parameter is a `std.fu*`, the column-info vector. `cpf` is not the accessor meant for that vector type. There is a dedicated `ColInfoAllocatorFromVector` for exactly this, and the sibling helpers in the file already follow that "allocator from vector" pattern, for example `RowBlockAllocatorFromBase`. I will use it here too. This path matters because the vector's shrink code destroys the surplus range [split point, old end) before it moves the end pointer back. A wrong allocator there probably means the wrong destroy logic runs over live memory.

`UninitializedMoveMergedCells` passes `_First`, `_Last`, `_Dest` and `coe(self)` into `dim`. That routine is not the merged-cell uninitialized move. The right target is `erq`. I will keep the allocator argument `coe(self)` as it is and change only the callee. `MergedCell` records are 12 bytes, and the append path advances the end by 12, so a move routine built for a different element size would probably copy the wrong stride. I considered fixing this by adjusting the caller instead, but the helper's name already states the contract, so the callee is what is wrong.

The largest group is the byte-serialization loops. Each one runs `i` from 0 while `i < bytes`. It writes `(SByte)val` into `*gah(buffer, pos + i)` and then shifts `val` right by 8. The variants cover UInt16, Byte, Int16, SByte and wider types, and one of them relies on arithmetic shift to fill the upper bytes of a negative value with 0xFF. The loop logic is fine. The problem is `gah`, which is probably the element accessor for some other container, so the address it returns for `pos + i` does not point into this buffer's storage. I will switch every one of these loops to `cks`. I will not write a new shared helper: each loop is already minimal, and the fix is only the accessor. The shift casts, the loop bounds and the SByte variant's direct `val` store all stay the same.

I need to apply this consistently to every writer in the file, including the SByte one that stores `val` without a cast. Other call sites across the module are being corrected in the same way, such as allocator lookups and placement-new construction. Code elsewhere that may still call `gah` or `dim` expecting these semantics still needs a look. I will also confirm that `cks` takes the same `(buffer, uint index)` shape and returns an `SByte*`.

Tests should cover each width. Write a known value at a nonzero `pos` with `bytes` equal to the type size and check the exact little-endian bytes. Then check that a smaller `bytes` count leaves the following bytes untouched. Include a negative signed value to confirm the 0xFF fill. Also grow a merged-cell vector past its capacity and verify that every 12-byte record survives. Finally, shrink a column-info vector and confirm the remaining entries stay intact.